Writing device parameters fails whenever the supplied text is longer than the 16-byte field the device reserves for it. The serial number, firmware version, slit, laser wavelength, bad-point and power-calibration strings are all affected. So are the nonlinear, Y and wavelength calibration coefficients and the nonlinear order, which are easily longer than 16 characters when printed at full precision. These writes should never copy past the field. Plain text fields should keep at most their first 16 characters. Numeric coefficients should still reach the device as usable numbers that fit, not as chopped digits. The same behaviour is needed for every supported spectrometer model.

Each setter fills a command buffer the same way. It puts the command code in buf[0] and buf[1], encodes the string with Encoding.ASCII.GetBytes, and copies byte i into buf[i + 2] in a loop. For the text fields the loop runs to the string's Length. For BadPoint, PowerCalicoeff and the coefficient arrays it runs to the encoded array's length. The `new byte[16]` assigned to sb looks like a limit, but GetBytes replaces it straight away, so nothing caps the copy. Any input longer than 16 characters writes past the 16-byte field. Depending on how buf is sized, it either spills into bytes the device reads as something else or throws when it runs off the end. Serial numbers and firmware strings are usually short, but a double written as a string, such as a calibration coefficient, often is not.

For the plain text fields I want to clamp the loop count to Math.Min of the length and 16, which silently keeps the first 16 characters. ASCII encoding yields one byte per character, with unsupported characters becoming '?'. That means the string's Length and the byte array's length agree, so clamping either is equivalent. I leave the existing choice in each method alone. Strings of 16 characters or fewer copy exactly as they do now.

Truncation is wrong for the numeric values. Cutting a coefficient like "1.23456789012345678E-05" after 16 characters drops the exponent and changes the value by orders of magnitude. The same risk applies to NonlinearOrder and to each element of NonLinearCalicoeff, YCaliCoeff and WavelengthCalicoeff. So I pass these strings through a helper, Utils.formatLength, before encoding. It should reformat the number so it fits in 16 characters while keeping the exponent and as much precision as fits, probably by reducing significant digits rather than slicing text. The copy loops for these fields still run to the encoded length. That is only correct if the helper's output is guaranteed to be 16 ASCII characters or fewer, so that guarantee is the helper's contract and has to hold for negative numbers and large exponents too. The helper needs a look at how it treats strings that do not parse as numbers. It should probably fall back to truncation rather than throw. BadPoint and PowerCalicoeff are handled by plain clamping for now.

This write path is duplicated in each device class, and the same setters appear with different buffer names. Every copy needs the identical clamping and formatting so the models behave consistently. The Utils class has to gain formatLength in the same change.

Tests should check several things. A 20-character serial number, firmware version or slit is written without an exception, and only its first 16 bytes land after the two command bytes. A 16-character value and a short value come out byte-for-byte as they do today. A coefficient with many digits and an exponent comes out at 16 characters or fewer and parses back to a value close to the original. Negative and very small or very large coefficients also stay within 16 characters. NonlinearOrder is formatted the same way in every device class.